In the radial presentation (type 14) with the dialog's default percentage classes [0, 20) … [80, 100), some objects never land in any class. The object farthest from each location currently gets exactly 100 percent, which falls outside [80, 100), so it stays unshaded on the map and is missing from the dialog's per-class counts. Every object that has a location and a value should fall into one of the default classes, so the whole area is shaded.

Right now the radial renderer walks each location's objects in order of distance and adds an object's data value to the running sum before it records the sum for that object. So each object gets the cumulative sum including itself. In percent mode the farthest object always gets 100 * total / total, which is 100. The default classes are half-open with GreaterEqAndLessThan, so 100 matches none of them and that object is drawn unshaded. I could widen the last class or make the top bound inclusive, but that would only fix the defaults, and any user-defined ranges would still hit the same edge. Instead I'll assign the sum of the strictly nearer objects, which means recording the result before adding. The nearest object then gets 0 and every value stays below 100 as long as the farthest object's own value is positive. The absolute mode shifts the same way. I also need to update the class summary so it describes "objects nearer than itself" and the 0-to-below-100 range.

For the test, I'll use the existing shaded page with its sales column, add a point location layer with a single location, and attach a type 14 renderer. Then I'll ask PARTITION_COUNT for the five default classes, the way the dialog does. With the page's two objects (probably), I expect counts of one in [0, 20) and one in [20, 40), and above all that every object is counted somewhere and nothing falls off at 100.